When a student is logged out for being idle, the login screen appears with "You were logged out because nothing happened for a while." We no longer want that message. Every logout, whether idle or chosen, should land on the same clean login screen with no text. Error messages for other failures, such as a failed sprint fetch, should still show.

Right now `Logout(bool timedOut)` sets the `logoutMessage` field to the idle text when `timedOut` is true and to an empty string otherwise. Both ends of the sign-out request then pass that field to `LoadScene(LoginScene, ...)`: the success path and the failure path with `Pending.SignOut`. `AutoLogoutController` is the caller that passes true. To drop the message, I remove the field and pass an empty string to `LoadScene` in both places. That way a failed sign-out can't bring the text back either.

The cleaner option would be to delete the parameter. But the games call `Logout` with false, so I'd have to touch every one of those call sites. I keep an optional bool, rename it `flag`, and say in the doc comment that nothing reads it. `AutoLogoutController` changes to a plain `Logout()`. The `Pending.SignOut` guard against double logout stays as it is. The sprint-failure branch still goes through `GoToLoginWithError(error)`, so that message keeps showing. In `RequestTests`, the idle-logout case asserts that the shown error starts with "You were logged out", and that assertion has to go. The test should still check that the login scene is reached, that the request finishes, and that a later call gets 401. Ideally it would also check that no message is shown at all.